The Counter class test only covers an empty class declaration. It does not check how a class body with a method translates, nor the compilation-unit wrapper the output now carries. We want it to cover a method whose body has an if/else with returns, so that regressions in method and statement translation get caught.

The test AClassTranslatesWithItsModifiersParentAndInterface migrates "Counter" with a new Engine. It expects a bare %class form with modifiers, %extends, %implements and an empty %embedded-comments, all inside a list. That matches a class with no body. The output now probably begins with a compilation-unit node carrying %namespace and %imports. The expected string needs that unit layer, and the test should also cover a member.

I will give Counter a method, public int size(), whose body is if (true) return 1; else return 0;, and rename the test to say it covers the method. The expected method form should pin down several things: %integer as the return type, empty %args, the if with %true and each branch wrapped in %seq, and three embedded-comment slots on the if. It should also fix the default %public and %overridable modifiers and the two comment lists after the body. The Counter input fixture elsewhere probably needs the same source so it matches the comment.